The algo order integration tests no longer compile against the current order-management API. They still refer to enum members that the API has renamed, and they import namespaces they do not use, some of which are probably gone or not referenced. This affects the generic algo test and several siblings: SLArrival, Roll and Arrival. Until the test project builds again, none of these order lifecycle checks run, so regressions in parent and child order handling go unnoticed. The tests should use the current names for order side and order status and keep their behaviour unchanged.

This file sends a parent algo order one tick away from the market. It picks bidPrice - tickSize when the side is Side.Bid and askPrice + tickSize otherwise. It then looks up the parent record as working or, failing that, as completed. It polls for completion until the timeout, and on timeout it cancels and inspects the working order. At the end it fetches the completed children and requires that each child has at least one completed grandchild whose custom state carries ml_total_time. The completed-status lookups all pass OrderStatus.OrderCompleted, and the side check uses Side.Bid.

The problem is naming drift. The Side enum now has Buy and Sell, and the status enum uses Completed, probably along with Working. The old names appear in different styles across the test files. This file and the SLArrival test use Bid/Ask and OrderCompleted. The Roll test uses BUY/SELL, WORKING and FILLED. The Arrival test uses BUY/SELL. The fix is to move every reference to one consistent set: Side.Buy, Side.Sell, OrderStatus.Completed and OrderStatus.Working. The using directives for briribex.api.eoddata and briribex.tests.helpers go as well. In the Arrival test the spark_core, Log alias and Boost.Collections imports go too. I still need to confirm that nothing in those files depends on them.

I could add compatibility aliases in the API, or an extension that maps the old names. That would spread three naming conventions further, and the tests are the only consumers I'm touching. Renaming at the call sites is smaller and keeps the tests reading the same way as the API. One subtle point is the Roll test's OrderStatus.FILLED. It becomes Completed, not some "Filled" member. That matches what the other tests already treat as the finished state, so the "assume completed if not working" branch queries the same status everywhere.

The edge cases are about keeping behaviour identical. The ternary must still place buys below the bid and sells above the ask, which means mapping Bid to Buy and Ask to Sell, never the reverse. Default parameters such as init_legs(firstLegSide = Side.Buy, secondLegSide = Side.Sell) and testArrivalOrder(side = Side.Buy) need to keep the same semantic defaults. The grandchild ml_total_time check and the child-quantity summation depend only on the status passed, so they stay as they are. Other test files not touched here probably use the old names too, and I need to sweep the project for any remaining Bid/Ask/BUY/SELL, OrderCompleted, WORKING or FILLED references.

No new test is needed. The proof is that the project compiles and the existing buy and sell cases keep passing. In particular, the simple buy and sell variants and the gamma_factor variants should still send orders on the correct side of the book. They should also still find exactly one completed parent whose completed children sum to the requested quantity.